The product update window (Subiekt > Aktualizacja) does not tell the user how each kit's stock is counted. That value exists for products, but the product grid has no column for it. The grid should show it as a readable choice, not a raw code, and it should be view-only like the neighbouring columns. The window must also keep working after a load that finds no products: it stays open and shows no error dialog.

Today the dGProdukty grid in the form's designer code ends its column set with gridViewTextBoxColumn132, a read-only column 106 wide. Nothing in the grid is bound to the product's SposobLiczeniaKompletow field. So the kit counting mode is invisible, and any code that looks up a kit column by name finds nothing. I still need to check whether the form's own code already expects such a column when loading completes.

I'm adding a GridViewComboBoxColumn rather than another text box column. A combo column can map the stored value to a readable label through its DataSource, while a text column would only show the raw value. I'll name it WyliczKompleta, bind FieldName to SposobLiczeniaKompletow, make it read-only and 188 wide. I'll keep the header text as "   WyliczKompleta" with its leading spaces. It goes at the end of the AddRange list, and its declaration goes with the other column declarations at the top of InitializeComponent. The designer does not set the column's DataSource. The form's code probably assigns the static s_produkty.sposobLiczeniaKompletow list to it, and I need to confirm that assignment exists and runs on the load-completed path. Filtering is enabled on the grid, so the combo column will take part in filtering as well.

A test should open the form with no server and call bWload_RunWorkerCompleted with an empty result. It should check that no modal window appears and that the form is not disposed. It should then fetch Columns["WyliczKompleta"] from dGProdukty as a GridViewComboBoxColumn and assert that its DataSource is the same object as s_produkty.sposobLiczeniaKompletow.